The dimension model implementation classes pass bare integers as feature IDs: 2 when building the attributeRef list, and -4 for the inverse add/remove calls when hierarchies is replaced. These numbers silently break when features are added or reordered in the package. The IDs should come from the package's named feature constants, so the code stays correct and readable as the metamodel changes.

In the local dimension class, attributeRef is created lazily as an EObjectResolvingEList whose feature ID is the literal 2. When hierarchies changes, eInverseRemove on the old object and eInverseAdd on the new one both pass -4. By EMF convention that negative number means "the opposite feature that points back", worked out as EOPPOSITE_FEATURE_BASE minus the local feature ID. The literal hides that derivation. It also hides which feature is meant, so if the metamodel gains a feature and IDs shift, the numbers go stale and notifications or inverse lookups quietly land on the wrong feature. I'll use DimensionPackage.LOCAL_DIMENSION__ATTRIBUTE_REF for the list. For the inverse calls I'll write EOPPOSITE_FEATURE_BASE - DimensionPackage.LOCAL_DIMENSION__HIERARCHIES. I keep that expression rather than hiding it behind a new constant, because it is the standard EMF idiom and shows the intent.

The same cleanup runs through the sibling impl classes: levels, hierarchy, attribute parent pair, consumption resource, and derived dimension's base dimension. They should move together so no literals remain. Behaviour should not change if the constants equal today's numbers. A test should assert that the constants resolve to 2 and to the value that yields -4. It should also check that swapping hierarchies still fires the inverse notifications in one chain.